The Player's table for daily sign-in, quests, pets and VIP still has its own private helper for the two tab buttons that switch between the sign-in and activity windows. Other tables now wire window tabs through one shared helper, so this copy does the same job in its own way. The pet field panel also lists its six upgrade-cost slots one by one, while the ordinary building upgrade panel handles the same field differently. Both should go through the shared paths so that tab and cost wiring stay consistent and live in one place.

Right now the daily table calls DailyTab four times. For each of WndDaily and WndActive it puts a ButtonWnd on GOCheck/Button0 and GOCheck/Button1, sets StrWnd to WndDaily or WndActive, and sets startsChecked to true only where the button opens its own window. That is exactly what the navigation-button helper does when it gets the path "GOCheck/Button", a first index of 0 and the windows WndDaily then WndActive. It loops over every window and every index, builds path plus (first + i), points StrWnd at windows[i], and checks the button whose window matches. So one call gives the same four buttons with the same flags, and the private DailyTab can go. The helper is moving into the shared part of Program, next to RadioGroup, so every partial file can call it. The master and smithy tabs are moving onto it too, so keeping a third copy here makes no sense.

The pet field panel is the second part. Here it maps m_cost of BuildingUpgradePanel to the fixed children Cost/0 through Cost/5 with Elements. The town table already fills that field for BuildingUpgradePanel with Under and the Cost parent. It will now do the same for PetFieldPanel, so the entry here has to go, or the field would be filled twice in two different ways. Under probably collects the children of Cost in order, so the result should match as long as the prefab's Cost children stay in 0 to 5 order. I still need to check that. The comment about BuildingUpgradePanel hiding the cost parent when there is no next level still applies, because the parent is the same Cost object.

With DailyTab gone, nothing left in this file seems to need System. The typeof expressions and the other helpers don't, so the using can go. The compiler will tell me if I am wrong. The section comment above the tab call can stay, since it still describes CheckDailyFunc looking for GOCheck/Button0 and Button1.

A test should pin down that WndDaily and WndActive each end up with ButtonWnd on both GOCheck buttons, with StrWnd WndDaily and WndActive in that order, and startsChecked true only on the button for the window itself. For PetFieldPanel it should check that m_cost holds the six cost slots in order and that it is filled only once.